PhoneCallInsert, the public entry point for saving a Twilio phone call from a container, never stores anything and always returns -1. Callers that log calls this way lose those calls. It should save the call and return the new call id, like the lower-level insert does.

Right now PhoneCallInsert(accountId, TwilioPhoneCallContainer) is a stub: it sets retVal to -1 and returns it without calling anything. InsertPhoneCall already does the real work from the lead, source, status, duration, actual-duration, call SID, recording SID, recording URL and timestamp values. So I'll have the container overload forward to it instead of writing a second insert path. The container has no actual duration field, so I'll pass 0 there, which probably means the provider leaves that column off. LeadId needs a cast to int. I should check whether it is nullable, because a null value would throw on that cast.

In the phone-call test, the second call currently goes through InsertPhoneCall with 20 seconds, actual duration 0, and no recording. I'll build that same call through PhoneCallInsert with a container. The test's existing assertions then cover the new path: call2 must be greater than call1 (so not -1), and the by-lead retrieval that follows should still match.